The Loan Expired and Loan Closed menu items on the main form do nothing when clicked. Each should open the pawn loan master already showing its expired or its closed loans, so staff can review those loans directly from the menu.

Today the main form has a handler that opens Master_PawnMEMBER for the pawn member item, but PB_LOANEXPIRED and PB_LOANCLOSED have no handler at all. The loan master already has Expiredloan and Closedloan buttons that switch its list. So I don't need a new filter or constructor argument. I can open the form the usual way through OpenChild and then press the right button for the user. One handler covers both items, and it branches on e.Item to pick the button. I probably need to check that Expiredloan and Closedloan can be reached from MAINFORM.

The order matters. The click has to happen after OpenChild, so the form is loaded and its grid exists before the filter runs. PerformClick may do nothing on a control that isn't visible yet. That is one more reason to click only after the child is shown. A test should click each menu item and assert that the child form lists only loans with the matching status.